With the alternate-interior-angles recognition theorem active, snapping to a point that has fewer than two side lines exits the action early. The active beam animation keeps running and the action is never marked finished, so it can hang. Separately, the already-existing alternate-angles path tests parallelism without checking that two side lines exist, which can fail on an out-of-range index. Both cases should end the action cleanly.

Right now, in the branch where the angle doesn't already exist and AltIntAnglesRec is active, an early return runs when ParaLine.Count is less than 2. The existing comment says this return skips the beam abort and the done = true that come later. So m_ActThunMac keeps running and the action never reports completion. I'll do the same cleanup inside that guard before returning: abort m_ActThunMac if it isn't null, null it out, and set done. I'm keeping the early return rather than reshaping the if/else chain. The rest of that branch indexes ParaLine[0] and ParaLine[1] and would need a guard anyway, and reordering the chain risks changing which later code runs in the normal case. The old comment is wrong once this is in, so I'll replace it.

The else-if for _AlreadyExist with AltIntAngles calls TestParallel(ParaLine[0], ParaLine[1]) with no count check. I'll add ParaLine.Count >= 2 before that call so short-circuiting keeps the indexing from running. With fewer lines the branch is simply skipped and flow probably reaches the normal abort and done code, but that needs a look. A test should check that a point with zero or one side line, under each theorem, leaves the beam aborted, done true, and no exception.